Recorded movies do not always match the settings shown in the recorder. Choosing the HD preset fills in a height of 780 instead of 720. Choosing "current view" as the resolution does not produce a movie at the view's own size. After switching to another document, the frame rate and quality shown on the sliders are not applied to the new recording. Every recording should use exactly what the dialog displays, including after a document switch.

When recording starts, the code calls SetMovieResolution, SetMovieCodec and SetMovieBitRate before BeginMovieRecording. A comment there says frame rate and quality are left out on purpose, because the FrameRateTrackBar and QualityTrackBar ValueChanged handlers push them to the view. That only holds while the view stays the same. If the user moves the sliders and then opens another document, the new view never gets those values, since the handlers do not fire again. Rather than re-sending values on every document switch, I will assign MovieFrameRate and MovieQuality from the track bar values at the start of recording, next to the other settings, and remove the outdated comment.

The resolution switch that maps the combo index to seMovieStandardResolutionConstants has cases for FullHD and Custom but none for Resolution_CurrentViewIndex. I add that case so it maps to seMovieStandardResolutionCurrentView. I also fix a typo in the HD branch that sets iHeight to 780; it should be 720, and the value is also written into HeightTextBox.

For tests, the existing HD test gets an extra check that HeightTextBox reads 720. A new test opens Arm.asm and sets the file name. It turns playback off, picks resolution index 4 (probably the current-view entry), sets frame rate 12 and quality 50, then opens Leg.asm and records. It expects the movie to name Leg.asm, to be 1024 by 768 (probably the fake view's size), and to carry framerate 12 and quality 50. That covers both the stale-view problem and the missing current-view mapping.